The level-completion code, like the rest of the game scripts, uses raw string keys for PlayerPrefs ("currentProfile", "levelToLoad", "currentGameId") and bare numbers for scene indices (1, 3, 4, 6). Those literals are copied across many scripts. A single typo or a change to the build order quietly breaks navigation or loads the wrong profile, and nothing catches it at compile time. Each key and scene index should be defined once and shared by every script, so the files cannot drift apart. Current behaviour, including the cutoff past level 99, should stay exactly as it is.

At the moment this completion handler reads the current profile and the level number using string-literal PlayerPrefs keys. In onNext it writes the next level index and a new GUID game id, then switches scene with hard-coded numbers. Return goes to 1. Past level 99 it goes to 6. Otherwise it goes to 4 for puzzles and 3 for regular play. The same keys and indices appear in the level selector, the chapter selector, the main menu play button, the restart and exit buttons, the options panel and the level loader. They only work because every copy matches. I want named constants on a shared Const class: CURRENT_PROFILE_PREF, LEVEL_TO_LOAD_PREF, CURRENT_GAME_ID_PREF, MAIN_MENU_INDEX, PLAY_SCENE_INDEX, PUZZLE_SCENE_INDEX and VICTORY_SCENE_INDEX. Every call site should go through them.

I could pull the scene numbers from SceneManager by name. That changes runtime behaviour and ties the code to scene names, though. Constants keep the change purely mechanical, and each value must equal the literal it replaces. The "editorTest" key stays a literal for now, both here and in the loader. The level-99 check also stays numeric; it is a game rule, not a scene index, and I leave it untouched. Because the other scripts use the same keys, they have to change at the same pass. If any one of them keeps a literal that differs from its constant, prefs would be split. The menu's "gameStarted" key, scene 5 for level selection and the image resource path get constants in the same pass. The game-mode integers move to named constants on PlayerProfile.

There is no new logic to test, so verification means checking equivalence. Finishing level 99 should still lead to the victory scene. Finishing an earlier level should lead to the puzzle or play scene, depending on isPuzzle. Return should still reach the main menu. The level index and game id written in onNext should still be what the level loader reads. I still need to check that the build settings order matches the constant values.